Several helpers on Dix.KeyExtensions have unclear names, such as F2Un and d2mD. This makes every call site that reads or builds modifier state hard to follow, including the code that sends Control, Alt and Shift to the host. Call sites should read plainly (set a modifier, test for Control), with no change in behaviour.

Right now this method starts from AxKeys.None. It calls F2Un three times, and each call sets or clears the Control, Alt or Shift flag. Each flag comes from a test on the current key state from B7o.O78.jq5V().TFR2(). The Control test is d2mD, Alt is l2mv and Shift is a2mH. It then sends a y7K to the host with a null character. None of these names tells a reader what the call does. So I am renaming helpers on KeyExtensions: F2Un becomes SetModifiers and d2mD becomes HasControl. Elsewhere, s2Uq becomes GetModifiers, b2Ug becomes GetKeyCode, H2UI becomes ToVirtualKey and r2Ur becomes HasMacControl. I am renaming rather than adding wrappers, so that only one name exists for each helper. l2mv and a2mH keep their names for now, so the Alt and Shift lines still use them.

Every caller has to move with the rename. That covers this file, the key-event accessors, the guide drag code, the shortcut descriptions and the selection and tree handlers. The compiler will flag any caller I miss. Behaviour should stay identical. A useful test builds keys with each modifier held and checks that the same flags reach the host.